When a user clicks through .wav files in the file picker, each file gets its own new sound object. Earlier previews are never released, so their buffers pile up. Previews should reuse one player, drop the previous file's buffer, and play at full volume.

Right now the selection handler in WavFileNameEditor runs every time the dialog's file changes. Each time, it builds a fresh Sound, sets its FileName, and calls Play(). Nothing ever releases those objects. So browsing through a folder keeps stacking up loaded buffers, and they overlap. A per-call local can't clean up after the call before it, and that is the root of the leak. The fix is an editor-level previewSound field that every preview reuses. Setting FileName again should let Sound free the last file's buffer, though I still need to check inside Sound that reassigning FileName really releases the old data.

I'm also switching the call to the Play(float, float, bool) overload with 1.0f, 1.0f, false. That pins full volume and no looping instead of relying on whatever the parameterless default is. I believe the arguments are volume, pan or pitch, and loop, but I need to confirm that against the Sound signature. The handler keeps its null check on the sender cast. A test should confirm that choosing several files in a row leaves only the last one loaded, and that it plays once at full volume.